The avatar control still depends on its own named inner element (AvatarCtl) for sizing, and it uses the old ImageSize value names. We want it to work as a control whose look comes from the assembly's generic theme dictionary, and to use the updated ImageSize values. Avatars in conversations and elsewhere must still size and load their images correctly.

Today FindAvatarImage only starts a download when AvatarImageUri is set and AvatarImageSize is not ImageSize.None. AvatarCtl_SizeChanged copies AvatarCtl.Width and AvatarCtl.Height into ControlWidth and ControlHeight. The ImageSize values now have upper-case names, so the guard has to compare against ImageSize.NONE. The IM control that builds avatars for participants must move from ImageSize.Conversation to ImageSize.SMALL. Any other place that still uses the old names needs a look too.

The control is moving toward a look defined in Themes/Generic.xaml, so the assembly needs a ThemeInfo attribute that points at the source assembly. Once that happens, a named AvatarCtl element probably no longer exists as a field. Reading the size from the control itself, with this.Width and this.Height, avoids relying on template parts. Width can be NaN when no explicit size is set, which is the same caveat as before. A test should check that NONE skips the download and that ControlWidth and ControlHeight follow the control's size after a resize.